When a handheld's result comes back, the inspector history records it under the result file's name, for example RONDE17.LDR. The project was sent out under its own type's name, RONDE17.ISP, so the two entries don't match and the round can't be followed as one project. The history should show received results under the project name with its type's extension. The Pocket LRS "processed" colour must keep working. Separately, with SelectieInspecteurs=1, multi-selection should apply only to the Pocket LRS inspector list. The BST field worker and asbestos inspector lists should stay single-choice.

Today `VerwerkOntvangen` passes the bare file name of `lsFileTotaal` to `VerwerkOntvangenStatusInspecteur`, so the history shows whatever the handheld sent back. For Pocket LRS that is the .LDR result, while the sent entry carries the project's own extension. I want the received entry keyed the same way as the sent one, so I take the file name and swap its extension for the one `GetFileType(lsSoftwaretype)` gives. When that returns an empty string, the software type has no known extension, and I leave the name as it came in rather than produce a name with no extension. `Path.ChangeExtension` accepts the extension with or without a leading dot, so whatever form `GetFileType` returns should work. I should still confirm that it probably returns "ISP" for Pocket LRS.

The change to the history text affects `tmrCheckVerwerkenLRSManager_Tick`. That timer walks the colour-4 entries marked " (Pocket LRS): ". It pulls the file name out of the last parentheses and turns the entry colour 5 once that file is gone from `gsDirResultsPocketLRS`. With the displayed name now ending in .ISP, a lookup by that name never finds anything, and every entry would flip to "processed" at once. The file the receiving program actually removes is the .LDR, so the check must change that extension back to LDR before testing existence.

I could keep storing the .LDR name in the history and translate it only for display. But the history text is what the timer parses. Keeping one stored form and converting at the single point where the disk is consulted is simpler. It also copes with older entries still showing .LDR, because changing LDR to LDR is harmless.

The selection problem comes from `KiesInspecteur` and `OntkiesInspecteur`. Both only check `gsInspecteursLijstMultiSelect = "1"`, so the setting turns every tree into a toggle list, including the BST and asbestos trees. Those should remain single-choice. I add the condition `loTree Is ListViewInspecteurs` in both places, so that the other trees follow the single-choice path: paint the new node, unpaint the previous one through `loSelected`. In `OntkiesInspecteur` the grouping needs explicit parentheses, because mixing `And` and `Or` in VB is easy to misread. `tmrInspecteurLijstMultiExtended_Tick` exists to clear the native selection after a multi-select click. Clearing it on the other two trees no longer makes sense, so only `ListViewInspecteurs` is cleared there. I still need to look at where that timer gets enabled. If clicks on the other trees start it, that is now harmless but pointless.

There are some edge cases. A result name with no extension gets one appended by `ChangeExtension`, which is fine. The parenthesised text in the history is parsed with `InStrRev`, so a file name that itself contains parentheses was already fragile, and my change doesn't alter that parsing. VB's `And` does not short-circuit, but both operands are cheap and safe here.

For tests, I want to pin down several things. Receiving RONDE17.LDR for Pocket LRS should log RONDE17.ISP in colour 4. The entry should stay colour 4 while RONDE17.LDR remains in ResultsPocketLRS and become colour 5 once it is removed. A software type with an empty `GetFileType` should keep the received name. With SelectieInspecteurs=1, clicks in the Pocket LRS list should toggle several nodes. In the BST and asbestos trees, only the last clicked node should stay painted.